The big-number formatting routine in BigIntTest, which turns a BigInteger into a short string such as a mantissa followed by an alphabet suffix, uses local variable names like f20_0, f50_3 and bitly_10 that say nothing about what they hold. Maintainers can't follow the digit-count and mantissa math. The names should describe their meaning, and the output must stay exactly the same.

The method shifts the BigInteger right and converts the result to a long. It then builds a base-10 logarithm, floors it to get the integer part, and takes 10 to the power of the fractional part. That value is scaled by 1000 and rounded to give the leading digits. The floor plus one is the digit count, and from it the method derives the alphabet index and how many digits go before the dot. The current names hide all of this. bitly_20_0 is just a copy of f20_0, so that alias adds nothing.

I'm renaming each local after its role: tempNumOfDigit for the floored log, tempNumberFract for the fraction, headerTemp for the power, resultHeader for the rounded mantissa and numOfDigit for the digit count. I'm dropping the redundant alias rather than renaming it. The arithmetic, the calls to NumToAlphabet and GetHeadString, and the return expression stay the same, so behaviour is unchanged. These are locals, so nothing else needs to change. Any existing test of this method should give identical strings for the same inputs, including values near a power-of-ten boundary where the rounding matters.